The dossier detail page compares each repairer's damage estimate, but a supervisor can't order spare parts for a repairer from there. They also can't tell whether an order already exists for that repairer's dossier. Today they have to leave the page to place or check an order. The wanted outcome is that each estimate lets the user start a parts order for that repairer's dossier and see that dossier's latest order, opening its details. After an order is created, the page should reflect it right away. This keeps the estimate review and the parts ordering in one place.

Right now the page loads in LoadAsync by calling DossierDetailViewModel.RetrieveDossierDetailAsync and then ComparisonViewModel.RetrieveDamageEstimatesAsync. For each estimate it can print the estimate PDF through DownloadFileService. Nothing on the page knows about parts orders, so the markup has no data to show an order state and no action to start one. The need is about missing data and missing actions, not a bug.

I will inject IPartsOrderService and keep a dictionary keyed by each estimate's DossierId. It holds a nullable PartsOrderInfo, so "no order yet" is stored as null. That differs from "not loaded", where the key is absent. During LoadAsync, once the estimates are retrieved, I loop over ComparisonViewModel.DamageEstimates, falling back to an empty collection when it is null. For each one I await GetOrderByDossierId. I could have put the order on the estimate model or in the comparison view model, but that spreads a new concern into shared types. A page-local map keeps the change contained. Loading sequentially is simple. With several estimates it costs one round trip each, which seems acceptable for the handful of repairers per dossier. Entries are overwritten on each reload rather than cleared. That is fine while the estimate set stays the same, though it is probably worth a look if estimates can disappear.

OrderParts opens CreatePartsOrderDialogComponent and passes the estimate's DossierId and RepairerId. It awaits the dialog result and then calls LoadAsync again, so a newly created order shows up. I reload whether the dialog was cancelled or not, which is slightly wasteful but avoids inspecting the result. ShowOrder opens PartsOrderDetailDialogComponent with the OrderId. I don't await it, because closing a detail view changes nothing on the page. The markup still needs a button per estimate and a link to the latest order when one exists. It probably should not offer ordering when ReadOnly is true for the viewer route.

Tests should render the page as a supervisor and check a few things. An estimate without an order offers ordering. Completing the dialog creates the order and makes it appear on the page after the reload. Clicking an existing order opens the detail dialog for the right OrderId. A dossier whose estimates list is null should still load without error.